In the owner check of this listener, the two local variables are named `source` and `destination`. Those names do not say what they hold, which is the speaker's owner key and this object's owner key. That makes the comparison hard to read and easy to get wrong. I want names that match their meaning, with behaviour left exactly as it is.

Right now the handler calls llGetObjectDetails with detail code 6 to get the speaker's owner key and casts the returned list to an LSLString. It stores that in `source`, and it stores llGetOwner() in `destination`. It then applies the texture blocks only when `destination == (string)source`. The comments above already explain this as an owner-of-speaker versus owner-of-script check, but "source" and "destination" suggest a message route. A reader has to map them back to the comments.

I am only renaming, to `speakerOwner` and `owner`. I keep the casts, the comparison order and the `(string)` conversion as they are, so nothing changes in the empty-list case where the speaker can't be found, or for the script owner's own avatar speaking. Both names are local to this method, so I only need to update the declarations and the single comparison. Any test here should confirm that owner-matching speakers still apply textures and that non-matching speakers do not.